Skill items such as the web gun have no upgrade behaviour yet. Picking one up at a higher upgrade level changes nothing, and it has no upgrade description to show. Each skill item needs an upgrade text key and a real benefit that grows with its upgrade level.

Right now SIWebGun only hands back the player's WebGun skill from the SkillPackage. It overrides neither the upgrade description nor the upgraded effect, so the upgrade level has no effect on it. The sibling skill items in this same batch each get a localisation key like "up_si_…" and a RunUpgradedEffect that scales one stat of their skill by 10% for each level past the first, except the land mine circle, which adds one mine for each level past the first. For the web gun the stat that makes sense is how long the web lasts, and that depends on both WebDuration and HoldDuration, so I scale both of them. I don't touch the cooldown.

Level 1 must stay neutral, and the (GetUpLevel() - 1) factor gives exactly that. I should check whether RunUpgradedEffect can be called more than once for the same skill. The effect adds onto the current values, so a second call would stack another bonus on top. The "up_si_web_gun" key probably needs a localisation entry too. A test should confirm that level 1 leaves both durations unchanged and that level 3 multiplies each of them by 1.2.